The map test classes each carry their own copy of the same plumbing. MapGuideTests, MapSgTests and MapTests all define the map page accessor, a reflective getter for the map's private fields, and a routine that signs in and opens course 10101 on hole A1. Each copy has drifted a little: a different signature, or sign-in folded in rather than split out. When the home page flow or the tap positions change, every copy has to be fixed by hand. The map tests should share one definition of these helpers, and every test should keep behaving exactly as it does now.

Today MapGuideTests derives from AppTest and defines three things privately. Map resolves PageCanvas through App.Invoke from App.Services. Get<T> reads a non-public instance field of PageCanvas by reflection. OpenCourse(bool signIn = true) optionally clicks 同意, writes UserInfo.b with a u1 user and reopens. It then waits for FirstPageA and keeps sending the ToDetail js until onToDetail is echoed. After that it sends ToMap, waits for mShowMode == 52 and taps through the play-order choice (403 919, 675 1253, 539 1588). MapSgTests has the same block without the signIn flag. MapTests splits it into SignIn, ToMap(court) and OpenCourse.

Rather than copy MapTests' helpers into the others, I'll add an abstract MapTest : AppTest that holds Map, Get<T>, SignIn, ToMap(string court = "10101") and OpenCourse(bool signIn = true), all protected. All three test classes will then derive from it and drop their local copies. The base OpenCourse keeps MapGuideTests' optional flag, because some guide test probably opens the course without signing in again. MapSgTests and MapTests call it with no argument, which signs in as before. The two-step ToDetail/ToMap split comes from MapTests, so tests that open other courses can still call ToMap with a code. The base ToMap default is the literal "10101". MapTests' own Court constant stays for its other uses, such as CourseDir. ToPin and Yd are still defined in the test classes themselves, since only some of them use them.

The using directives for System.Reflection and DependencyInjection may no longer be needed in the test files. That needs a look, though leaving them is harmless. No new test is needed; the existing guide, SG and map tests should all pass unchanged. The thing to check is the guide tests' OpenCourse(false) path, which must still skip sign-in.